When the paper size is set to expand to fit the HTML content, the email-to-document rendering sizes pages wrongly. Only the first section gets its own detected size, and later sections reuse whatever size was found last. The half-inch margins are also counted as tiny point values when compared with table widths. Each section should get a size that fits its own content, with the margins counted correctly.

Inside the foreach over doc.Sections, the expand-to-fit check reads paper_details.PaperSize. That same variable is then reassigned with the result of DetectPaperSize. After the first section, paper_details holds a detected size and no longer ExpandToFitHTMLContent. The check then fails for every later section, so they inherit the first section's result. The existing comment even spells this out as if it were intended. I'll read the mode once into a local bool expand_to_fit before the loop. That keeps the per-section reassignment, which the apply-paper-size code below still uses. Keeping a separate variable for the requested details would also work, but it means touching more lines.

The second problem is the margin arguments. We pass 0.5 and 0.5, which are inches, but DetectPaperSize adds them to table widths in points. So the margins barely count. Passing ConvertUtil.InchToPoint(0.5) for both matches the margins set on PageSetup just above. The DetectPaperSize signature probably stays as it is.

A test should build a document with several sections whose content widths differ. It should check that each section gets its own detected size rather than the first one's. It should also check that a table close to the page width accounts for the margins in points.